The shared state object on AppState that carries plates and high-enroute toggles, the update-check schedule, shutdown and pause flags and similar settings now sits under a different member name. Code in this catalog form, and across the project, still reaches it through FeatureFlags, so the build fails. Every access should use the current name, with behaviour unchanged.

In ComponentCatalog, the PlatesEnabled and EnrHighEnabled properties pass their getters and setters through to AppState.FeatureFlags. OnActivate sets FeatureFlags.NextUpdateCheck to the application time plus three seconds. The object behind these calls is now exposed as AppState.MapEventRouter, so every FeatureFlags reference points at a member that is gone. The fix is a mechanical rename of the accessor. The property names on the object (PlatesEnabled, EnrHighEnabled, NextUpdateCheck, IsCatalogHintDue) stay as they are. I am not adding a compatibility alias on AppState, because that would keep two names for one thing alive.

The same rename has to reach every other caller. That includes the serial device readers, the Dynon ADS-B listener, WebDownloader, the map renderer, the plate warning menu, the image switcher, the account version request and the sketch manager. The sketch manager also moves from GpsConfiguration to AppSettings for MapSketchName. Nothing in the logic changes, so a clean build is the main check. A useful test is that toggling the plates and high-enroute properties still round-trips through the shared object.